The chart renderer refers to display-mode names, such as Delta, Volume, ShowOne and HistogramProfile, that this chart enum does not define, so that code cannot build against it. The enum should accept every name the renderer uses, while existing members and their meanings stay unchanged.

Today the enum ends at PositiveNegativeDeltaProfile, and every member carries a localized Display attribute. The renderer code works with a wider set of names: BidAsk, CenterHistogram, Delta_Volume, Quartiles, the ShowOne/ShowTwoDivided family, TPOSized, VolumeProfileSized and others. None of these exist, so every reference fails. The same gap exists in the sibling enums that are being extended alongside this one. Where an existing member already means the same thing, I could alias the renderer's name to it. That is what the time-frame enum does with Time and Minutes. Here, though, none of the renderer's names map clearly onto an existing member, so they become plain new members.

I append them after the last member so that every existing member keeps its numeric value. That matters if settings are saved by number. The new members take implicit values after PositiveNegativeDeltaProfile. I still need to check that None, Ticks, Time and Volume do not already exist earlier in this enum. I leave the new members without Display attributes. That means any UI that lists enum values probably shows them unlocalized, and that needs a look. A test should pin the existing members' values and confirm that each renderer name parses into this enum.